The generated model validation code for BGP-style timer fields compares nullable integers against literals wrapped in redundant `(int?)` casts. This produces noisy, awkward-looking output and may raise analyzer warnings. The validation should read cleanly with plain integer literals while keeping the same bounds, messages and behaviour for HoldInterval and HelloInterval.

Right now `Validate` checks `HoldInterval` against 630 and 1, and `HelloInterval` against 180 and 1. Each check is guarded by its `_flag...` field, and each literal is cast to `int?` before the comparison. The cast does nothing. C# lifted comparison operators already promote the `int` literal when the left side is `int?`. A null value still compares false against either form, so the result is identical. The casts are probably emitted by a template that wraps every bound in the property's declared type. That would explain the same pattern showing up across other generated models. If so, the template needs fixing so regenerated files stay clean, and the other models need a look too.

I am dropping the cast rather than adding something like `.HasValue` checks. The flag guard plus null-safe lifted comparison already handles the unset and null cases. Messages and member names stay exactly as they are. A test should confirm that the boundary values are accepted: 630 and 1 for hold, 180 and 1 for hello. It should confirm that 631, 0 and 181 each yield the matching `ValidationResult`. It should also confirm that a null or unflagged value yields nothing.